Creating an entrance rule through the admissions API doesn't work. The create form only inherits the update form's members, so clients can't send the group, demand type, name, required and maximum marks, or description. The form should accept these fields so rules can be created with their defining data.

Right now EntranceRuleCreateForm is an empty record deriving from EntranceRuleUpdateForm. Apart from its string-conversion region, it carries only whatever the update form provides. A client creating a rule therefore has no way to say which group the rule belongs to, nor to give its demand type, name, marks or description. I'm adding GroupId marked with the [Id] attribute so it is handled as an identifier, along with DemandType, Name, MarkRequire, MarkMax and Description. That means importing the enums namespace and the platform Attributes and Identifier namespaces. SubmissionCreateForm gets the same treatment in parallel.

The permission registration for EntranceRule reads entry.GroupId and resolves the organization through the group when it is non-empty. If it is empty, it falls back to looking up the existing rule's group. GroupId therefore has to live on the create form for new rules to be scoped correctly. I still need to confirm that the existing mapping from the create form to EntranceRule picks up these names. A test should create a rule with a GroupId and check that every field lands on the entity and that the organization resolves from the group.